The door actions compare and assign raw tile numbers (100 for locked, 101 for closed, 102 for open) directly. That is hard to read and easy to get wrong. Door states should be referred to by meaningful names, consistently across every door-related action.

This unlock action checks that the tile at doorPos equals 100 before doing anything. Before consuming a key, it sets the tile to 101 and calls Unlock on the Door object. Nothing in the code says that 100 means locked and 101 means closed. The same magic numbers are repeated in the lock-pick action, the movement fallback that redirects to OpenDoorAction or UnlockDoorAction, and the open action, which writes 102. If a reader mixes up 100 and 101, the door can end up out of sync with its Door object.

I'll refer to these values by the named Tile constants DOOR_LOCKED, DOOR_CLOSED and DOOR_OPEN. I'll do it in every file together, so no site keeps a bare number that could drift from the name. I'm replacing values only, not moving to a door-state query on Door, so behaviour stays the same. The constants must keep exactly 100, 101 and 102, or stored maps will break. The existing tests should still pass: unlock on a non-locked tile fails, and a successful unlock leaves the tile at the closed value.